Several scripts use cryptic local variable names, such as `le` for the level number in the page-level display. Readers have to work out what each one means, which slows reviews and invites mistakes. These locals should get descriptive names that say what they hold, with no change to behaviour, so the UI and gameplay code is easier to read.

In PageLevel, the code takes the parent object's name and drops its first four characters with `Substring(4)`. It parses the rest as an integer and adds one. It then uses that value three times to look up XML elements: once to build the "Level_N" text plus "/4", once to read the `bool` in "New_N" that toggles the first child, and once to compare "Level_N" against 3, which toggles the second child. The variable is called `le`, which says nothing. Renaming it `level` matches what it is: the one-based level number used as the element suffix.

This is a pure rename of a local. Every use sits inside the same method, so nothing outside the file can depend on it, and I have to change all three lookups together. I am deliberately leaving the repeated `GetComponent<Text>()` calls and the repeated XML queries alone, because restructuring them would mix a behaviour-sensitive refactor into a naming cleanup. The same kind of renaming goes through the other scripts, such as `a` and `b` becoming sibling indices. No new tests are needed beyond checking that the level labels and the New/Star icons look the same as before.